Many WinForms forms still keep a uiDispatcher field and set it from Dispatcher.CurrentDispatcher in their Load handlers. The field looks like dead plumbing left over from older threading code. It clutters the forms and suggests a marshalling path that may no longer be in use. Remove it everywhere, without changing how any form behaves.

In frmMyChildCentreDetails, the Load handler resolves _ccsClient, sets uiDispatcher = Dispatcher.CurrentDispatcher and then calls LoadForm. The same pattern shows up across a batch of other forms, including frmNSWVouchers, frmSessionSubsidySync and frmCCSCorrespondenceList. Several of them carry comments claiming that the captured dispatcher is how background work marshals back to the controls. If nothing reads the field any more, that claim misleads readers. I'm deleting the declaration and the assignment in each form. Where a comment only described the capture, it goes in only some forms; in others, such as frmWeeklyBookingsReport, it stays. In this file the later comment about the callback running after load stays.

Before removing anything, I need to search each class for any remaining uiDispatcher.Invoke or BeginInvoke calls. If one is still there, the build fails, and I would rather hit that at compile time than leave a half-removed field. Any cross-thread updates should probably be going through RunOnLoaded or Control.Invoke by now, but I should confirm that per form. After these removals, the Imports System.Windows.Threading lines may be unused in some files. frmLocateCCSPersonnelDialog still keeps its DispatcherTimer, so it needs to keep that import. A quick manual check that each form still loads its data and updates its progress and busy state covers the behaviour.